The clan screen tests only cover looking at another clan's info. The player-facing clan flows have no coverage at all: creating a clan, joining an open clan or sending a request to a closed one, editing the notice, disbanding a clan, accepting requests, kicking members, and setting join conditions. A regression in any of these would go unnoticed, even though they change shared server state and the player's gold. I want end-to-end tests that drive the clan UI the way a player would. Each test should check both what the screen shows and what the server's clan state ends up holding.

The clan tests today stop at reading a clan's info panel and checking labels such as the clan name. Everything that changes state through the clan scene goes untested: creation, joining, owner administration and settings. I want one test per flow. Each should drive the real UI callbacks through host.run and then check two things: the rendered labels from host.print, and the server-side objects in host.server.state.clans and on each Clan. Checking only the labels could miss a screen that updates while the server never changes. Checking only state could miss a panel that never refreshes.

For creation I register a fresh player and enter as them. I click the create button, type a name with Vietnamese diacritics, and confirm. The info panel loads asynchronously, so I wait with host.until for the clanname label. Then I check the member count reads "Thành Viên : 1/30" and that gold drops to 50. That figure assumes what a new player starts with and what creation costs, so it needs confirming against the player helper and the clan price. I also check that exactly one clan exists and that its owner is the creating account.

Joining has two branches and I want both in one test. The clan helper builds two clans, and setting joinRule to 1 on one makes it request-only. Which list item each clan lands on in the top grid depends on the ordering of that list. I expect the closed clan at item_1 and the open one at item_0, but that needs a look at how the list is sorted. The closed clan should show "Gửi Thành Công" and add the account to requests. The open one should show "Gia nhập thành công" and add it to members. I close the first info panel before opening the second so the Clone lookup hits the right instance.

For the owner's view I seed a notice and enter as the owner. I wait for the notify label to show it, and check that the quit button reads "Hủy Bang" rather than a leave label. Editing the notice goes through the kd_lastMsg popup, and both the label and c.notice must change. Disbanding through the confirm popup should empty the clan list and return to a screen whose camera dump contains mainMenu. It is worth pinning that the owner quitting removes the whole clan, not just the owner's membership.

Member management needs the requests tab and the manage tab. I seed one asker and one member. On the requests tab, confirming item_0 should move the asker into members. On the manage tab I check the member shows up, kick item_0, and then assert two things: the account is gone from members, and the panel no longer prints the name. That second check catches a list that is not rebuilt after a kick. One edge case is that item_0 on the manage tab might be the owner or the newly accepted asker rather than thanhvien. That depends on how the list is built and needs checking, or the kick would hit the wrong person.

The settings test toggles require-confirm and require-trophy, types 500, and confirms. It then asserts joinRule is 1, joinTrophy is 500, and the options panel has closed. No production code should need to change, only this test class. The tests rely on helpers such as player, clan, CLAN and host.until, which probably already exist because the existing test uses them. If a flow fails, that points at a real defect to fix separately.